On the delivery note record form, the context menu offers items to update stock, for all of the note's lines or for the line shown, but clicking them does nothing. The note's materials never leave their warehouse. Clicking either item should take each chosen line's quantity out of stock exactly once. A line already applied should be reported and left alone, and the grid should refresh afterwards.

The menu items are put in place by AddItemContextMenuStreep, named StockTStripMItem for the whole note and StockLineaTStripMItem for the current line. Nothing on this form handles a click on CMTbtnImprimirCuadricula, so neither item does anything. NEGFichas.Almacen can already tell whether a line's stock has been applied (EstadoStockLinea) and can apply it (ActualizarStockVentaLinea). That class marks the line as applied, so calling it once per line is enough to stop the stock being taken twice. I'll handle the menu's ItemClicked and compare item names in upper case. Stock only makes sense when the related table is ALVENTALIN, so I exit early for anything else. For the whole note I read idAlVentaLin from every row of TDBGrid1. For a single line I use idTablaRel. Lines that are already applied get an information message and are skipped, and the grid refreshes only if at least one line was chosen.

A test should open note 1 in modify mode and raise the menu's ItemClicked for StockTStripMItem. It should then check that each material's warehouse stock drops by the line quantities and that both lines end with idTipEstadoStock = 1. The main menu also needs to open this financial form from its own part when the program has no local form type for it.